The weekly refresh stamp (year times 100 plus week of year) currently depends on the device's culture settings. Players on phones with different regional settings can get different week numbers for the same server time, so weekly resets fire on different days for different players. This applies to both the plain weekly refresh and the variant shifted back five hours. Week counting should give the same result on every device, with Sunday as the first day of the week.

Right now both ERT_WEEK and the five-hour-shifted weekly case build nThisRefreshTime from Year % 100 * 100 of dtServerTime (dtServerTime2 in the shifted case) plus a week number. The week number comes from DateTimeFormatInfo.CurrentInfo: its Calendar, its CalendarWeekRule and its FirstDayOfWeek. All three follow the device culture. A culture that starts the week on Monday, or one that uses FirstFourDayWeek, gives a different number than a US-style culture for the same timestamp. The stamp is compared against nLastRefreshTime to decide whether a reset happens, so devices disagree on when the weekly refresh occurs.

I'll use CultureInfo.InvariantCulture.Calendar with an explicit CalendarWeekRule.FirstDay and DayOfWeek.Sunday in both places. Then the result depends only on the date. I could have kept CurrentInfo.Calendar and passed only fixed rule arguments, but the calendar object itself can be non-Gregorian in some cultures, so the invariant calendar is the safer choice. Sunday with FirstDay is picked on purpose and the comment above the case should say so, because its current wording still refers to the device culture.

Edge cases: with FirstDay, week 1 is whatever partial week holds January 1, so a year can end in week 53 and then roll to week 1 of the next year. That changes the stamp and triggers a refresh, which is what we want. In the shifted case the year and the week both come from dtServerTime2, so they stay consistent. A test should check that a fixed date gives the same stamp under several current cultures, and that a Saturday-to-Sunday boundary changes the stamp.